The private flag `closeWith` in the FMsgBox message box code has a name that says nothing about its purpose. It records that the message form has already been closed once. Its name should say so, so readers don't misread the Cancel handling.

Right now `frmMessage_FormClosing` sets the static `closeWith` to true. Later, during form setup, if that flag is set, the form's `DialogResult` is forced to `DialogResult.Cancel`. The logic is simple, but "closeWith" reads like an unfinished phrase. Someone reading the Cancel branch can't tell what condition it checks. Renaming it to `closedBefore` makes the check read as "the form was closed before, so treat this as Cancel."

This is only a rename. The field stays private static bool with a default of false, and the set and check stay where they are. I am deliberately leaving behaviour alone. Whether the flag is ever reset between messages still needs a separate look. The field is private and only referenced in this file, so nothing else has to change. Any existing test should still pass unchanged: after a close, the next form comes up with `DialogResult.Cancel`.